The vertical bar count for the web's end group (VerRow_D) comes out wrong in this section shape. It currently adds the flange's short-side bars instead of the web's own. The end-group bar count and the running total should use the web's short-side value, so the reinforcement list and quantities are correct.

When VerRow_D is positive, the code builds a CSimVerReinInfo with VerRow_D * 2 + rowS1Num bars at VerDia_D. It adds the same figure to countNum, then merges the entry into VerReinList by diameter. The comment above it says every end group uses rowS1Num as its short-side term. That holds for the other end groups, but the D group sits on the web, whose short side carries rowS2Num bars. So the D count is off whenever rowS1Num and rowS2Num differ, and because countNum uses the same expression, the total is off too.

I'm changing the short-side term to rowS2Num in both the constructor argument and the countNum increment, so the two stay consistent. I'm also rewording the comment so it no longer claims all end groups share rowS1Num. The other end groups (such as the R one above) should keep their current terms, though each is worth a quick look. A test should use distinct rowS1Num and rowS2Num values and check that the D entry's count, any diameter merge it joins, and countNum all reflect VerRow_D * 2 + rowS2Num.